The Android app's dynamic form / chemical reorder screen no longer builds cleanly against the current core libraries. The options-menu confirm icon is chosen through a cross-enum cast, and there are leftover unused declarations that raise warnings. The screen should compile without those warnings and keep showing the same checkmark save icon, with unchanged save behaviour.

Right now OnCreateOptionsMenu gets the first menu item's icon by casting TabsIcons.Tick to Braverix.CoreUi.TabsFontIconSymbols. This relies on two separate enums having matching numeric values. It probably breaks, or picks the wrong glyph, once either enum is reordered or Tick is dropped. I'll use TabsFontIconSymbols.Check directly, since GetActionBarImage takes that type anyway, so no cast is needed. I need to confirm visually that Check renders the same tick glyph in the action bar. The ClearObj alias for ClearanceRequirementViewModel appears unused, so I'll delete it. The build will catch any leftover reference.

In Save, the local sessionMaterials is assigned and never read, which is a warning. I won't delete the GetSessionMaterials call. It may have side effects on CurrentSessionTask, such as loading or caching, and that is unclear. Keeping the call and dropping only the assignment is the cautious choice. Other screens are getting similar enum and naming adjustments, so the whole Droid project should be built together. A quick manual check should cover the menu icon and confirm that saving still persists the reordered adapter list.